Two pricing behaviours have no regression tests. First, on a LOA lease with a first rent and an amount to re-integrate per rent, adding an offered rent must reduce the first rent only once. The stored first rent should drop by the re-integrated amount, and the first instalment of the corrected schedule should stay the same. Second, when a purchase-price approach is refused, the request must come out unchanged, keeping its rate range and its down payment. Both cases need tests so they cannot silently regress.

Both behaviours sit in the pricing flow around `TL3Simu` and `TL3Tarification`, and both are easy to break. `AjouterNbLoyerOffert` works on a simulation that was built with an amount to re-integrate per rent. Offering a rent then adjusts `Demande.MtPremierLoyer` as well as the corrected financial tiers. If those two adjustments stack, the first rent is cut twice. `CreerTarification` with `ETypeApproche.MntPrixAchat` probably changes the request while it searches for a solution. If it does that before it refuses, the caller's `Demande` keeps a narrowed `PlageTaux` or a changed `MtApport`. I will confirm both paths in the code rather than assume they are sound. These tests only pin the behaviour down.

For the lease case I use the file's existing helpers. The request is `Credit(20000, 0, 6.0, 84)`, switched to LOA with a first rent of 3000. It has one 36-month tier, and the simulation uses 50 to re-integrate. I record the first instalment of `ListPaliersFinanciersCorriges.Echeancier` before offering one rent. After the offer I assert that `MtPremierLoyer` is 2950, a single deduction of 50. I also assert that the first instalment equals the recorded value, so a second reduction cannot hide in the schedule.

For the refusal case the request is 12000 with 2000 down, over 36 months against an 84-month range. A wished instalment of 5000 is above the minimum instalment, so it must throw a `FinancierException` with code `TAR_204`. After the throw I check that `PlageTaux[0].DureeMaxi` is still 84 and `MtApport` is still 2000. That shows a failed approach leaves no trace on the request.